There is no test for what happens when two reinforcement bar instances share a part position and one of them is then renumbered. The bar that gets the new number should take that number as its own and release the shared one, so the other bar keeps the old position alone. Otherwise part-position bookkeeping in drawings can silently go wrong.

The existing tests in this class place bars through the `_InsertRfBarInstance` command behind the gate and check distribution counts. Nothing covers re-pointing a bar's part position. I add a fact that first makes sure the reinforced-concrete DB folder exists. It then inserts two common bars at separate points and calls `SetPartPosition` on the second bar with the first bar's `RfMetaObj.PartPosition`, so the two bars share one meta object. The test checks that `GetBoundInsertionsCount(false)` reports 2.

The interesting step is moving the first bar, the original owner, to position "5". The test pins down three things. `SetPartPosition` returns true. The first bar's `RfMetaObj.PartPosition` now reads "5". The second bar's meta object has exactly one bound insertion, so the shared position is not dragged along or renamed. `SetPartPosition` should detach this one instance and must not rename the meta object it shares. I still need to check how it handles a meta object with several bindings. All model changes run inside `RunBehindTheGate`, as the other tests do, so writes happen in the proper context.